The mail synchronisation service, like several other modules, still uses the old names for the framework's enumerations: IMAP encryption and OAuth2 provider, entity state, and data parameter types. These names no longer match the framework the project now builds against. The service should build and keep working as before: connect to Office 365 over IMAP with OAuth2, save new messages and their attachments, and run the sync query with the last-sync timestamp.

Right now the IMAP settings ask for `IMAPEncryptionType.SSLTLS` and `OAuth2Provider.Microsoft`. Every downloaded `IMAPEMailEntity` and each of its `EMailFile` attachments is flagged `EntityState.New` so that saving inserts them. The `@DataUltimaSincronizzazione` parameter is typed `DataType.DateTime`. These members follow the old naming. The other modules are moving to `EntityState.Added`/`Deleted`, `DataType.Int`/`String`/`Date` and the renamed wizard operations, so this file has to follow or it probably won't compile. I am only mapping names one-to-one: `SSL`, `MicrosoftEntraID`, `Added` and `Date`. The server, port 993, timeout 120, the authority URL built from the tenant id, and the client secret passed through `Base64Helper.Encrypt` all stay the same.

The risky one is `DataType.DateTime` becoming `DataType.Date`. `dataUltimaSincronizzazione` is a full timestamp that is also written to `LastModified`. If the new `Date` type drops the time part, the comparison in the sent-mail copy query could widen or shift its window. I still need to check how the framework maps `Date`. The OAuth provider rename also needs a look, to confirm it still uses the v2.0 authority endpoint. A test should cover three things. First, a sync inserts new messages and their attachments rather than updating them. Second, sent mails whose subject starts with "#Opp", a number and "#" are still copied. Third, messages from earlier on the same day as the last sync are not picked up again.